The forgot-password flow can't be trusted today. The existing test only checks that the "Forgot Password" page opens. It never checks what happens after someone submits an email address. We need coverage that proves three outcomes: a registered customer actually gets a reset code mailed, an unknown address is refused with a clear message, and a malformed address is rejected. We also want checks that the Terms of Use and Privacy Policy links open the right pages, both signed out and from Settings.

The current ForgotPassword fact signs out, taps "Sign In!" and then "Forgot Password?", and asserts only that the screen says "Page: Forgot Password". Nothing goes through the submit step, so a broken reset call would not be caught. The framework's HandleForgotPasswordPickedUp is switching from ForgotPasswordPage to ResetPasswordPage and no longer wires up the SMS login handler. That makes the submit path the part most worth pinning down. I'll turn the test into a Theory with three cases. "known" uses NewCustomer(), "unknown" uses NewEmail(), and "invalid" uses a string with no @. After tapping Submit I check the alert title, message and button text. To prove a code was really sent, I read Store.MailedCodes under a lock before and after, looking for the entry whose value matches AccountOf(email)?.Id. The null-conditional is needed because unknown and invalid addresses have no account. The assertion is that the code changes only for the known customer. A before/after comparison avoids depending on whether the store starts empty.

I'm also adding a TermsPages theory. It covers "User Agreement" and "Privacy Policy" from the signed-out screens, plus "Terms And Conditions" reached through the menu and Settings after SignedIn(). It asserts that the single "Web page: " line starts with the expected title followed by the placeholder text. This catches links that open the wrong document or more than one page.